Running the FSX voice pack generator a second time on the same storage drops identifiers that exist only because a modification adds them. On the first run such an identifier (for example a new phrase like FAREWELL) is written to the output table, but on a repeat run it is missing, so its sound is lost. Each generation should produce the same table regardless of how many generations ran before it.

Right now the generator builds its table from `identifiers.LoadedIdentifierTextsInOrder`, then walks the modifications. For each identifier text it checks `identifiers[identifierText] == null`; only in that case does it call `identifiers.Add` and append a table entry. The trouble is that `Add` probably leaves the identifier in the collection for later use. On a second generation the lookup is no longer null, so the branch is skipped. But the identifier is not among the loaded texts either, so nothing puts it into the table, and the generated pack lacks it.

Whether the identifier is "new to the collection" is the wrong question. What matters is whether it is already in this run's table. So I'll keep a `HashSet<uint>` of table ids, filled while copying the loaded entries. For each modification I'll take the existing identifier or add it (`identifiers[text] ?? identifiers.Add(text)`), and append a table entry only when `tableIds.Add` returns true. That also guards against duplicates when several modifications name the same new identifier. Clearing the added identifiers after each run would be another option, but it touches collection state other code may rely on.

The test should add a modification-only identifier with a 100-sample segment, run the generator twice, and assert that the output holds that identifier. Its first entry should have the 100-sample wave and its second entry no wave. The existing greeting checks should still pass.